Three dialog paths each build their own copy of a DecisionExpression before editing, so that Cancel leaves the original condition unchanged. The copies are written by hand and differ slightly. I want one consistent way to copy an expression for editing, keeping missing operands missing.

Right now the state diagram transition dialog, the element that opens a loop/decision dialog, and the Dialoge expression setter each build a new DecisionExpression. Each one clones Source and Operand2 when present and copies Operator. The logic is the same, but the three are written differently: one uses ternaries, one uses if-statements, and one also handles a null expression. The existing Clone on DecisionExpression is not suitable for this. The dialog setter comment says a loaded expression that was never set has no operands, and I take it Clone does not keep such an operand missing. So I am adding a separate method next to Clone rather than changing Clone, which other callers probably rely on.

Each call site then collapses to one call. The null-expression check stays in the Dialoge setter. A test should cover two cases. First, a copy of an expression with null Source or Operand2 keeps them null. Second, editing the copy's operands does not touch the original's.